The system key store token storage cannot be used at all. It rejects every platform, and the dependency-injection setup throws NotImplementedException when SystemKeyStore is chosen. Users on Linux with the Secret Service available should be able to keep tokens there. The example program's comments should describe how the storage really fails where no key store exists.

At present, SystemKeyStoreTokenStorage validates its options in the constructor. It then throws TokenStorageException because IsPlatformSupported always returns false. The key store helpers each throw PlatformNotSupportedException. The example's comments still speak of PlatformNotSupportedException coming from every storage method and ending Main at the first await. That is already inaccurate, since construction fails first.

I plan to back the store with the secret-tool client on Linux. The platform check will look for it on the PATH, so construction succeeds there and still throws TokenStorageException everywhere else. I'm dropping _options.Validate(), because tokens go to the key store unencrypted and EncryptionKey plays no part. The constructor also takes an optional logger, which keeps it in line with the other storages built in ServiceCollectionExtensions. After that change the example comments need rewording. Outside Example4, construction is now what stops the program on unsupported platforms. In Example4, the catch reports whatever storage exception arrives, without naming a specific type. Tests should pin down three things: TokenStorageException on a machine without secret-tool, a lookup with no matching entry returning null, and a failing store throwing.